The column-name links at the top of the admin article page drop the channelID query value straight into their href attributes. Values containing characters such as &, spaces or quotes break the links or the surrounding markup. The links should carry the value intact and render as well-formed HTML.

Right now msgcolname.Text is built by concatenating Request["channelID"] into three single-quoted href attributes. Nothing escapes it. An & in the value starts a new query parameter, a # cuts the query short, and a quote closes the attribute early. The two problems come from different layers: the value has to be a valid query-string component, and then the URL has to be valid inside an HTML attribute. So I'll apply HttpUtility.UrlEncode first, then HttpUtility.HtmlAttributeEncode. I won't rely on only one of them, because URL encoding alone may not escape every character that matters inside a single-quoted attribute.

I'll compute the encoded value once in a local and reuse it for all three links. A missing parameter should still produce an empty value, because UrlEncode passes null through. The raw value still goes to GetCusColName, which is correct there, since that is data, not markup. I'll also check how colname.Value and cuscol_name.Text are rendered. A test should request the page with a channelID containing & and ', and confirm that each link decodes back to the original value.